Bitfield index values of type 8 come out one lower than they should, because that type numbers its bits starting at 1 while type 10 starts at 0. A byte of 0x08 should read as 4 for type 8 and stay 3 for type 10.

This branch handles both type 8 and type 10, which read a one-hot byte into Val. The branch converts the byte to a double and, when it is non-zero, takes Math.Log(Val, 2), so 0x08 gives 3. That is right for type 10, which counts bits from 0. Type 8 counts from 1, so the same byte should give 4, and today it gives 3.

The simplest fix is to keep the shared branch and, only when PType is 8, add 1 after taking the log. Splitting the case into two copies would repeat the byte read for a one-unit difference. The offset goes inside the non-zero guard, so a zero byte still stays 0 for both types and Log is never taken of 0. I also update the comment to describe both numbering schemes. A test should check that 0x08 gives 3 for type 10 and 4 for type 8, that 0x01 gives 0 and 1, and that 0x00 gives 0 for both types.